Replaying battle history fails when a wait or message entry carries no movement track data at all: the track array is null rather than empty, and the skip counting throws. Such entries should be treated as having no tracks so that replay continues.

In BattleMainManager, two places count skipped history entries: waits or messages that have no movement track and a non-empty message. Both read rdHistory.tracks.Length directly. That assumes tracks is always an array. When a history record arrives without tracks, probably because of how it is deserialized, tracks is null and the Length access throws a NullReferenceException. That breaks the skipCount comparison with playedActionLengh and the later skipNum count.

The smallest fix is to treat null the same as an empty array at both sites, so the condition reads "tracks is null or has length zero, and the message is non-empty." I keep the change local instead of normalizing tracks when the data is loaded, because I don't know yet who else relies on null. Other reads of tracks probably need a look as well. A test should replay a history whose message entry has null tracks and check that no exception occurs and that it is counted as skipped, just like one with an empty array.